The OData publishing code is full of redundant explicit casts: lambdas wrapped in Func casts, arrays cast to IEnumerable, `this` cast to IDocumentObject, and identifiers cast for null checks. They make simple checks hard to read. The code should be cleaner while behaving exactly as it does now.

In CheckDuplicatePaths the key selector passed to EnumerableUtil.DuplicatesAsDictionary is wrapped in an explicit Func<PublishedODataService, string> cast. The type of `services` already lets the compiler infer that, so the cast only adds noise. The same clutter appears in the CallMicroflowToChange and CallMicroflowToRead classes. Their arrays are cast to IEnumerable before GroupBy and Contains, `this` and the usage-condition lambda are cast inside CollectUsages, and the microflow setter compares against `(Identifier)null`. I am removing the casts and changing nothing else.

The one spot that needs care is the null check. `value == null` must still bind to the same equality operator that `(Identifier)value == (Identifier)null` used. That depends on how MicroflowIdentifier relates to Identifier, so I need to confirm it before relying on it. If an overload becomes ambiguous, the build fails outright. Otherwise the build and the existing tests should pass unchanged. It is also worth a test that the CE0265 error still fires on duplicate paths and that a null change microflow still throws ArgumentNullException.